The `show` output lists each object's path, text, sprite name and screen rect, but it gives no sign when a sprite is partly or fully transparent. An object can look missing or faded on screen while `show` makes it look normal. I want `show` to report a sprite's opacity whenever it is below fully opaque.

Right now `Describe` builds one line per object. It starts with the path, then adds text when there is any, then the sprite name from `StandIns`, then the screen rect. Nothing about colour comes through, so a sprite that has faded out prints the same as a solid one. I'll add a helper next to the sprite-name lookup that reads the tk2dBaseSprite's color alpha. It returns null when there is no sprite or when alpha is at least 1, so opaque objects keep exactly the output they have today. I'm leaving it out for opaque sprites because putting "alpha=1" on nearly every line would be noise.

I round to two places in the helper. The `+ 0f` probably keeps a negative zero from printing as "-0". Formatting uses `CultureInfo.InvariantCulture` with "0.##", so the number doesn't pick up a comma decimal separator under other locales. I'll need to check that `Describe` has the `using` for System.Globalization. The alpha field goes between sprite and rect, and the header comment should describe that order.

Tests should cover three cases. A sprite at 0.5 should print "alpha=0.5". A sprite at alpha 1 should print no alpha field. A value like 0.004 should round to "alpha=0", since it is still below 1.